In the key settings page, the start-number dialog for a control input or function key row misbehaves when the user changes the type more than once before pressing OK. Picking chime and then relay can leave the volume control in the state it had for chime. The volume control should be enabled only for playlist or chime, whatever the order of selections. The settings scenario test should cover this switching path, not only a single pick.

The dialog's type-change handler works out `playlist` and `chime` from the selected type id, fills `cboName` per type, and only then calls `Enable(cboVolume, playlist || chime, null)` together with the other combo boxes. Probably some branch that fills the names leaves the method before that call, so when the type moves from chime to relay the volume box keeps its chime state. I am moving the volume enable to just after the flags are computed, before `cboName` is cleared. That way it runs on every path. The other `Enable` calls for mode, repeat frequency and shuffle stay where they are.

The scenario test's `Assign` helper focuses the key row, opens the dialog from `mnuCIPEdit` or `mnuFKEdit`, sets `cboType` to a single message and clicks `btnOK`. It cannot reproduce a type switch. I am making the type argument `params string[] typeIds` and setting `SelectedIndex` for each id in turn before OK. Each assignment fires the selection change the way a user would. Existing single-type calls keep compiling unchanged, so I don't need a second helper.

I will change the function key row 1 call to go through `ID_STG_CHIME` and then `ID_STG_RELAY`. The rest of the scenario, including the row copies, should behave just as it did when relay was picked directly. Chime is the right first step because it is one of the types that enables volume, so leftover volume state would show up in what later checks read back.